The sideloader's bundle-loading coroutine is hard to read. The completion callbacks use opaque parameter names, so the reader has to work out which argument is the loaded bundle and which is the error. The time-remaining estimate also goes through a throwaway temporary. Please tidy this so the code reads clearly. Loading order, retry behaviour and the progress estimate must not change.

The loader calls GetBundle twice, once for the game-init bundle and once inside the loop over SceneBundleNames. Each call passes a lambda with parameters named x and y. The lambda stores the first into m_gameInitBundle or m_bundles[m_currentIndex] and the second into loadError. Nothing at the call site says what x and y are, so a reader has to look up GetBundle's callback signature. I'll rename them to bundle and error, which match the fields they're stored in. The scene-bundle lambda still reads m_currentIndex when it runs. The existing comment says this happens before the increment, and renaming doesn't change that capture.

Further down, the estimate computes (1 - m_currentNormalizedProgress) / averageRate into timeRemaining and then copies it into m_estimatedTime. I'll assign the expression directly. The worked example in the comment (0.4 done at 0.01 per second gives 60 seconds) still holds. Neither edit changes any behaviour, so no new test is needed. If there is a test, it should confirm that a retry still skips bundles that already loaded and that loadError still reaches the Error state. I'll also check whether other files use the same x/y pattern with GetBundle and rename them the same way.